When a buyer searches an area code in My Numbers, selects two numbers and then unselects one, the wrong reservation may be released, or none at all. Unselecting a number should release only that number's reservation and leave the other selected number reserved. Otherwise buyers lose numbers they still want, or numbers stay locked.

The existing test already covers the My Numbers search flow: sign in, link the device, open My Numbers, tap 1, type "Area 206", search, and tap a result. What it does not cover is the case where the buyer holds more than one selection. The seed-one-more-number.json seed caps pnMaximum at 1, so a second pick runs into the "Upgrade your plan" path. For this test I copy that seed to a temp file with pnMaximum raised to 2 and start a ServerFixture from it. Then I select (206) 555-0321 and (206) 555-0320, check for "2 selected", and unselect 0321.

I suspect the unselect handler releases a reservation by something other than the tapped number's own key, for example the last one added or a position in the list. I still need to confirm that in the server code. The test should pin down both layers. The screen must show "1 selected", and the "reservations" object in server.State() must hold exactly the value "2065550320". Asserting on the persisted state catches a bug where the UI count looks right but the wrong entry was dropped.